In LeavingCompanyPanel's SetUp, the line that writes the "Information" text wraps the TextMeshProUGUI lookup in a redundant (TMP_Text) cast. The cast adds noise and makes the line harder to read. The same redundant casts are being removed in other UI scripts. The shown message must stay exactly as it is.

Right now SetUp finds the "Information" child and gets its TextMeshProUGUI. It then casts the result to TMP_Text only to assign .text. The string chosen does not depend on the cast. If Information is not CompanyWasDissolved, the text is "Zostałeś wyrzucony ze spółki." Otherwise it is "Spółka /1/ została rozwiązana." with CompanyName substituted for "/1/". TextMeshProUGUI inherits from TMP_Text, so .text resolves to the same property whether or not I cast. That makes the cast dead weight. Removing it does not change behaviour.

I'll drop the cast and keep the conditional, the localization keys and the Replace call unchanged. The Close button and closeAction wiring below stays as it is. This matches the cleanup in PlayersRank and FansBattle, where (TMP_Text), (Selectable), (Component), (Behaviour) and (Object) casts are being dropped. A check only needs to confirm that both branches still show the same translated text with the company name filled in.